The code that builds the BAPI proxy assembly is harder to read than it should be. A method attribute is given as a mask where a plain flag is meant, and the variable that holds a table type is named as if it held a structure. I want clearer, honestly named code that generates exactly the same proxy types, methods and parameter signatures.

Each SAP function gets a proxy method from `DefineMethod`. Its attributes are Public, Virtual and HideBySig plus `MethodAttributes.VtableLayoutMask`. That mask has the same value as `MethodAttributes.NewSlot`, so the method already gets a new vtable slot. But a reader sees a mask, not a flag, and can't tell what was meant. Using `NewSlot` states the intent without changing a bit. Further down, the branch that casts an out table value looks up the table type (the name has "Table" appended) but stores it in `structType`. I'll call it `tableType` so it isn't mistaken for the structure branch. Where a table parameter's by-ref type is resolved, the temporary `paramType` adds nothing, so I'll return the `GetType(tableName+"&")` result directly. If the type isn't found, the method still returns null as before.

The same naming cleanup applies next to this, where the assembly name and class name are set up. None of this should change the emitted IL. A test should build a proxy for a function with table parameters and check three things: the generated method carries NewSlot and Virtual, table parameters resolve to by-ref table types, and out tables are still cast to the table type.